Several small runtime helpers misbehave at their edges, and the tests do not cover those edges. A texture animation with a single frame and auto-reverse turned on should keep showing frame 0 rather than breaking. `MathUtil.Clamp` should also work for `short` and `byte` values, clamping to both the lower and the upper bound. The keyboard test should make clear that the root visual exists before the keyboard handler is first used. These matter because sprites, input and value clamping sit under every game built on this library.

Today `AnimationSequenceLoopsOrBounces` only runs on a four-frame strip, built with `Host.Strip(4)`, for both the looping and the bouncing case. A one-frame strip with `AutoReverse` set is the risky case. Bouncing at the end of a strip of length 1 probably steps the index to -1 or past the end, unless the reverse logic treats one frame as a fixed point. I am turning the frame count into a parameter so the existing cases keep 4. I am also adding a case that expects "000" for a single frame with auto-reverse, which pins down that the sequence stays on frame 0 for three steps. Any fix in the sequence's reverse step has to satisfy both this case and the existing "1232101" case.

For clamping, the current assertions only cover `int` and `double`. I want `short` and `byte` to work too. Those types probably need their own overloads, or the generic path has to handle them without a detour through `int`. One assertion forces the upper bound, 1000 clamped to 5 as a `short`. The other forces the lower bound, 0 clamped to 10 as a `byte`. Together they show both sides of the comparison are applied for these types.

The keyboard test reads `Host.Root` only after taking `KeyboardHandler.Instance`. The handler probably hooks the root visual when it is first used, so the root needs to exist at that moment. I am pulling `Host.Root` into a local first and adding a comment explaining the order. The handler's own attach logic still needs a look to confirm this is the only ordering it depends on. The map and viewer tests change alongside this: wall-like map edges, removals not repeated, and a second object during rendering.